The activity carousel misbehaves in two ways. Scrolling backward from the first card runs off the start instead of wrapping to the last card, and scrolling forward steps past the end before it wraps. Activities without a readable thumbnail are left out of the carousel entirely, so card positions stop matching the filtered activity list. Scrolling should wrap cleanly in both directions, and every activity should get a card.

Today ScrollOfset only resets offset to 0 when it is already at or past cards.Count, and only before adding direction. So stepping forward from the last card makes offset equal cards.Count, and cards[offset] is out of range. Stepping back from 0 gives -1, which also indexes out of range. I want a single modular step: (offset + direction + cards.Count) % cards.Count. It wraps at both ends for a step of plus or minus one. Adding cards.Count keeps the value non-negative, which matters because C#'s % can return negatives. An empty cards list would divide by zero, so it is worth checking whether callers can scroll with no cards.

In the card-building loop, Setup, the click subscription and cards.Add all sit inside the branch that runs only when the thumbnail path is non-empty and the bytes are non-empty. A card with no thumbnail is never added. Its index i, which JumpToActivity later receives as a position in FilteredActivities, then no longer matches its slot in cards, and offset-based scrolling lands on the wrong activities. I'll declare the texture as null up front, load it only when bytes exist, and always set up and add the card. Setup probably needs to accept a null texture, so I should check how the card handles that. Tests should cover wrapping forward past the last card, wrapping backward before the first, and a list containing a thumbnail-less activity keeping cards the same length as the filtered list.